Some of the built-in sample programs that the editor can load give wrong information. In the instruction listing, RTI is annotated with the wrong opcode. Every relative branch is annotated as a three-byte instruction instead of a two-byte one with a backward offset. TESTMC4 claims to put the CBM ASCII code of "A" in X and then loop on X, but it loads the accumulator instead, so the printed characters depend on whatever X happens to hold. The samples should assemble to what their comments say, and TESTMC4 should actually print from "A" upward, so they can serve as trustworthy examples and test inputs.

CTestProgs builds each sample by appending lines to m_txtProgram.Text. Each instruction line carries a comment with the bytes it is expected to assemble to. Now that the assembler is being filled in, with a real opcode table in which RTI sits in the implied column as 40, those comments need to match what a correct 6502 assembler produces. Today they do not. RTI is annotated 4D, which is the opcode for EOR absolute. The branch block annotates every branch as opcode followed by "00 10". That is three bytes, which contradicts the comment just above it saying each branch is two bytes with an offset counted from the next instruction.

I am working out the branch offsets from that comment instead of inventing a new layout. The label loop sits on the first branch, and each branch is two bytes. BCC at loop therefore has its next instruction at loop+2 and encodes FE. Each later branch is two bytes further away, so BCS gets FC and so on down to BVS, the eighth, at F0. The opcodes themselves (90, B0, F0, 30, D0, 10, 50, 70) are already right and agree with the REL column of the table. I am keeping the one-label-on-the-first-branch shape because it exercises backward offsets of several sizes in one go. The edge worth noting is that these offsets all stay well inside the signed byte range, so the block does not probe the out-of-range error path. That would need its own case.

TESTMC4 is a genuine program bug rather than a documentation slip. Its first line loads mem2 into A, yet the comment says X, and the very next instruction is TXA followed later by INX. So X is never set, and the loop prints from an undefined start. Changing the mnemonic to LDX matches the comment and the loop. LDX has absolute and zero page forms in the table, so whatever mem2 resolves to should still assemble, though I should check where mem2 is defined.

No other code in this class should need changes. I will still look for anything that parses these annotation comments, or that compares against the old text, since a test might do either. A test should assemble the branch sample and check the exact two-byte encodings with the descending offsets. It should also check that RTI comes out as 40 and that TESTMC4's first instruction is an LDX opcode rather than LDA. Ideally it also confirms that each sample assembles without errors.